The position check in the charades game is named the opposite of what it returns: it is true when the device is held in the neutral position, yet its name says "out of position". A comment was needed to explain this at the forehead-wait loop, and every call site reads backwards. Rename it so the name says what it returns and the call sites read naturally. Game behaviour must not change.

Today `CheckOutOfPosition` returns true when the device is in position. Both branches build `l_isReady` as the result, gyro and non-gyro. The forehead-placement coroutine negates it in its loop condition and needs a comment saying "CheckOutOfPosition returns true when the device is in position" so readers don't misread it. The same call decides whether `onPlaceOnForeheadChange` gets the seconds left or 1.0. The game loop assigns it to `isUpright`. Every reader has to invert the name in their head, and that is how bugs creep in. I could flip the return value to match the name, but then I'd have to negate every caller and change the logic. That is riskier than renaming. The name `IsInPosition` matches `l_isReady` and the `isUpright` local, so I'll rename the method and touch nothing in its body.

The call sites that need updating are the while condition, the ternary in the forehead callback, and the `isUpright` assignment. The explanatory sentence in the loop comment becomes unnecessary, so I'll drop it. The part about waiting for the neutral position stays. The method is not public, so probably nothing outside this class calls it, but I should search the project for the old name to be sure. No behaviour changes, so the checks are that it still compiles and that a quick play-through behaves the same. In particular, the forehead callback should only get the seconds left while the device is held in position, and 1.0 otherwise.